The tray monitor does little at the moment. Its context menu has no per-adapter entries, adapters found by a refresh are never tracked or subscribed for notifications, and the list window and About box do not appear when opened. Removing an adapter leaves its configuration session running. Confirming the radio on/off prompt asks for the state the radio is already in, so the toggle never changes anything. The tray menu should list each adapter, stay in step as adapters come and go, and act on them correctly. The radio prompt should switch the radio.

Today the constructor hooks TrayMessage and then calls RefreshAdapters. RefreshAdapters only bails out or calls FrmAdapterList.StartACU. It never walks the adapters it gets back. AddAdapter has an empty body, so _adapters stays empty. No adapter gets notification registration, and the context menu never gets a per-adapter item. RemoveAdapter drops the dictionary entry and disposes the menu item whose name matches. It never shuts down the adapter's AP configuration first.

I want RefreshAdapters to pass each DCAdapter to AddAdapter. AddAdapter should skip guids already in _adapters, because refresh runs on every arrival and radio change and must not create duplicates. For a new guid it wraps the adapter in an Adapter, stores it, and registers its notifications. It then adds a menu item under the "start" submenu, found with ContextMenu.MenuItems.Find on AWiCMgrRes._strTrayMenuStartAWiC. The item's Name must be adapter.name, since RemoveAdapter searches by that name, and its Tag carries the Adapter for OnStartACU. The Find(...)[0] lookup only works if the menu is already built, so menu construction and click wiring have to run before RefreshAdapters in the constructor, after TrayMessage is hooked. RemoveAdapter should call ShutdownAPConfig on the entry before removing it.

The radio case is a plain inversion bug. Its comment even says bRadioOn is passed on unchanged. The prompt text already picks "disable" when the radio is on, so SetRadioState should receive !bRadioOn. I'll update the comment to match.

Other pieces have to land with this, or the menu work is invisible. The tray icon's Visible must be set to true after GUI notifications are registered. The list form must actually Show on open and double-click, and the About form must be shown too. The form should build its adapter views and raise the list-changed event. The view menu items need Click handlers, and SendBytes should forward bytes over IPC. A test should check three things. Refreshing twice with the same adapters leaves one dictionary entry and one menu item each. Removal shuts down the config and drops the menu item. Confirming the radio prompt requests the opposite of the current state.